The Languages class is hard to read. A static string that collects diagnostic messages about translator lookups has an unclear name that says nothing about its purpose. The coroutine methods also spell out the fully qualified enumerator type. The class should read plainly with no change in behaviour, so later maintainers can follow the translator-loading code.

The class appends text to a static string, `gezeik`, while it builds a translator. It records the address it assembles and whether a Translator was created after `Coroutines.Run(Download(result, address))` starts. The name is unclear and says nothing about its role as a running diagnostic log, so I am renaming it to `debugLog` at its declaration and at both places that append to it. Nothing else in the lines I'm touching reads the field, but it could be read elsewhere in the class, so I still need to search the Languages class for other references before I rename it; with no access modifier the field is private, so no other file can use it. Otherwise the build breaks.

`WaitForTranslatorImpl` and `Download` both declare their return type as `System.Collections.IEnumerator`. I am shortening this to `IEnumerator` to match normal Unity style. That only compiles if the file imports `System.Collections`, so I need to check the using directives and add the import if it is missing. Behaviour must not change: the same messages are appended in the same order, and the coroutines yield exactly as before. Compiling the project and running a normal translator lookup is the practical test.